The equipment HUD slots have no test coverage. When armour breaks, the tests only check that it leaves the inventory and that its defence is gone. Nothing checks that its HUD slot stays visible, drops its durability bar and shows the destroyed icon. The armour in that test is equipped directly rather than picked up the way a player picks it up.

The weapon slots are not tested either. The held weapon's slot should stand out and prompt to go unarmed. When unarmed, that slot should be only faintly marked, and the other weapon slot should show no marker, prompt or bar.

Without these checks, HUD regressions go unnoticed.

Today `Start` in these interaction tests builds the global and session rigs, the context controller, the player and the room singletons. No HUD equipment slots exist in that scene. `BrokenArmorLeavesTheInventoryAndItsStats` places a helmet and calls `PlayerInventory.Equip` on it directly. After breaking it, the test asserts only an empty equipment list, the original defence and a destroyed helmet. The `Interactive(kind)` helper builds its targets through a local `Target` function, which sets the layer, the position in front of the player and an `Interactive` component with only its type. Because the helper is named `Interactive`, the references to the type's values inside it need `global::`. The tutorial test repeats the same layer, position and component setup by hand, adding `requiresInput` as false.

What is missing is the HUD. Losing a broken item should hide its durability bar and show its destroyed icon while the slot itself stays visible. I also want to pin how the two weapon slots mark which one is held, both while armed and after going unarmed.

To do that, the scene needs the slot UI. I'll give `Start` an optional flag that brings up `PlayerRig.Slots()` before the context, so other tests keep their lighter scene. I'll look the slots up by field name on the `EquipmentSlotUI` found in the scene, since that is how the prefab holds them. For the helmet, I'll switch from calling `Equip` to the `Use()` path. The HUD is probably refreshed along the pickup route a player actually takes, and testing a shortcut could miss it.

Lifting `Target` out to class level lets the tutorial test share it. The one difference is `requiresInput`, which I can derive from the type: false for `Tutorial`, true otherwise. I still need to confirm that true is right for the other kinds as their prefabs hold them. Renaming the helper to `Usable` stops it from shadowing the `Interactive` type, so the `global::` qualifiers can go. The theory that uses it needs its call updated. I'll move the broken-armour test below the slot helper, since it now depends on it.

The helmet test has to sample the slot at three moments. Before pickup, the slot should be hidden. While worn, both the slot and its bar should be active. After the break, the slot should still be active, with the bar off and the destroyed icon on. I'll also keep the existing inventory, defence and destruction assertions.

The weapon theory has two cases. Armed, the held slot's selection border should have alpha 0.75 and scale 1.1. After `PlayerWeaponController.UnequipWeapon()`, it should have alpha 0.33 and scale 1. In both cases the held slot keeps its border active, shows its durability bar and prompts with `InputManager.EquipUnarmed`. The other slot should have no border, no prompt and no bar. I'll compare floats to three places so rounding in UI colour and scale doesn't flake. I'll also assert no exceptions, since wiring the slots into the scene is new and could throw on its own.